The negative test that loads main.mod as "wrong.mod" and expects Main() to throw is not testing what it claims. The main.mod script now calls selvato.solve rather than cplex.solve, so the text substitution probably never fires. The test should again build a model whose script calls cp.solve while running under a Selvato engine, and confirm that this fails.

Right now the test reads main.mod, replaces "cplex.solve" with "cp.solve", and builds "wrong.mod" from the result. It then creates an OplModel with f.CreateSelvato() and asserts that wrong.Main() throws IloException. If main.mod no longer contains "cplex.solve", Replace does nothing. The "wrong" model is then the same as the normal one. It would only throw for whatever reason the earlier lp.Main() call threw, so the test passes without proving that a cp.solve call is rejected. I'm inferring that main.mod's script now uses selvato.solve, and I should check the file to confirm.

The smallest fix is to replace "selvato.solve" instead, so the substitution again targets the real solve call. I'm keeping the rest unchanged: the error handler, the settings, and the ThrowsAny assertion. A stronger guard would be to assert that the replaced text really differs from the original. That would catch this silent no-op if the script is renamed again.